At zoom factors below 0.5, where one pixel stands for three cells, the value computed for a pixel from its neighbourhood is wrong. An occupied cell directly below the pixel's start cell is not picked up. The pixel should show that occupied cell, as it does at other zoom levels.

Fiktives_Matrixfeld walks rings around the start cell. For each ring it runs Feldanzahl steps, first downward and then to the left. In each step it reads CLife3D_AUSGABE.MatrixX[EbenenIndex, MatrixXIndex + Spaltenversatz + Zeilenversatz * MatrixSpalten] and checks the 0x80 bit for occupancy. On the downward leg the column should probably stay fixed at the ring's edge, which Grenze holds. The code uses Spaltenversatz instead, so it reads the wrong column, and an occupied cell on that leg is missed. I will use Grenze in that index rather than rework how Spaltenversatz is updated, because the loop already keeps Grenze as the ring bound. I still need to check that the leftward leg stays correct after the change.

For the test I switch the grid to Z_D_EINF[5] and ZPGR_EINF[5] and draw once with Ausgeben. Then I set MatrixX at row 22, column 20 to (100 << 8) | 0x80 and query Fiktives_Matrixfeld at row 20, column 20. The test pins down that the returned short equals that value exactly.